The upgrade lookup methods in SetUpGrades, GetUpgradeStatus and GetUpgradeData, use local variable names that mislead the reader. In GetUpgradeStatus, the value at index 2 is called "lockStatus", but it acts as an on/off flag. In GetUpgradeData, the status-derived index is called "productId", and the data arrays have names that suggest status or position data. Anyone changing upgrade behaviour has to work out what each value really is. The names should say what the values mean: the enabled flag, the upgrade level, the list of data sets and the chosen data set. Behaviour must stay exactly the same.

GetUpgradeStatus reads the status row for the current vehicle and upgrade. It keeps element 2 and returns element 3 only when element 2 converts to 1; otherwise it returns 0. The local holding element 2 is named lockStatus. Elsewhere, element 2 of the same status row is used as the on/off part of the icon sprite name, so it is really an enabled flag, not a lock. GetUpgradeData turns that status into an int called productId and uses it to choose one entry from dataSetStatus, which it stores in positionData. It then reads the settingID-th value from that entry. None of these names say that the int is an upgrade level, that the outer array is a list of data sets, or that the inner one is a single data set. That mismatch is the whole problem.

I am going to rename the locals to enabledFlag, level, dataSets and dataSet, and update the trailing comment that mentions productId. The code invites a tidier rewrite: the two loops only search for a matching index, and could be replaced by direct indexing such as dataSets[level]. I am not doing that. Right now an out-of-range level or settingID leaves returnData as null, and the comment says Convert turns that into 0. Direct indexing would probably throw instead, which is a behaviour change. The loops stay as they are.

The edge cases must survive the rename untouched. When the flag is missing or not 1, status is 0, so data set 0 is chosen. A data set with a single value forces settingID to 0, so that value answers every setting. A level or settingID past the end yields null. Because only local names and a comment change, the public signatures stay the same, and no caller needs updating. Similar renames of vague locals are probably worth doing in the other UI scripts in the same pass.

A test should check that identical inputs give identical outputs before and after. It should cover the flag at 1 and not at 1, a single-value data set queried with several settingIDs, and out-of-range level and settingID values still resolving to 0 after conversion.